With a gamepad, throwing a grenade at a target the right stick points at makes it home on that target, which is fine. But the next throw of the same pooled grenade ignores where the stick now points and flies back toward the old target, even after that target is wrecked. Each throw should go where the stick points. Homing on one throw should not carry over to the next.

The grenade is a pooled object. When it explodes, it resets its transform to the parent origin and clears the rigidbody's motion by toggling isKinematic, so it starts again from its spawn point. That reset touches only position and physics. The homing state is left alone: `homing`, `follow` and `target` all keep their values from the last throw. So when the pool hands out the same grenade again, it still believes it is chasing the old target and steers back toward the wreck instead of going where the stick points.

The fix belongs in that same explode-and-reset path. Along with the position reset, I clear `homing` and `follow` and null out `target`, so each reuse starts as a plain throw. I could instead clear this state when the grenade is taken from the pool or when it is thrown. But the reset block already exists to give "a clean start next time", and keeping all the reuse hygiene in one place is simpler. I still need to check that whatever sets homing on a new throw does so after this reset and never relies on the old target.

The test should reproduce the pad case. Attach a virtual InControl device, select weapon 4, and drive the right-stick controls toward the nearest parked police car. Assert the car is destroyed, wait, then hold the stick to the left. Track the grenade's last position before it deactivates, and assert it landed clearly left of where it was thrown from, with only a small sideways drift in z. A throw that homed back would fail both checks.